The ball's predicted position is currently forced to stay at or above the ball's radius for every later use. That clamp exists only so the received-state ghost never appears below the ground. The prediction itself should stay unclamped, with only the ghost display kept above the ground.

After extrapolating the received state with `Ball.Instance.RigidBodyDrag` and the timestamp delta scaled by `ExtrapolationFactor`, the code takes `ntp.Position` into `newPosition` and immediately raises its y to at least `Ball.Instance.Radius`. The comment says the purpose is to keep the predicted ball above the ground, and the only consumer in this block is the `ReceivedBallGhost` position. But the clamp is applied before, and outside of, the ghost check. Any later use of `newPosition` in this method (which probably exists and still needs a look) therefore gets a visually motivated correction rather than the raw extrapolation. That likely skews whatever reconciliation follows.

I'll move the clamp inside the `ReceivedBallGhost != null` block, just before the ghost position is assigned. I'll keep the comment, reworded to say it is about showing. I'm not copying `newPosition` into a separate variable, because moving the line is the smallest change.

One side effect is that the ghost update now mutates `newPosition` itself. So any code after this block still sees the clamped value whenever a ghost exists, including an inactive one. I need to check what follows this block to see whether that is acceptable, or whether the ghost should get its own copy. When there is no ghost, nothing is clamped at all.

A test should pin down two cases. With no ghost and a below-ground prediction, the y value stays unclamped. With a ghost present, the ghost's y is never below `Radius`.